When a format provider property is serialized to designer code, the converter never produces an instance descriptor. A CultureInfo, or any other provider type with a default constructor, falls through to the base converter. The property should round-trip in generated code, keeping the culture's name.

The conversion branch in this converter looks up a parameterless constructor on typeof( IFormatProvider ). An interface has no constructors, so GetConstructor always returns null and the InstanceDescriptor path never runs. Every value goes to the base converter. The existing comment says a descriptor is produced only when this lookup finds a constructor, so as written it is dead code. The lookup should be made against the runtime type of propValue.

CultureInfo needs its own handling. It has no public parameterless constructor, so a lookup on its own type would find none. So I check for CultureInfo first and build the descriptor from its string constructor, passing cultureValue.Name and marking the descriptor complete. Other provider types then use a default constructor on their own type, if they have one, and are still marked incomplete. Types without a default constructor still fall back to the base converter. Tests should pin down that a CultureInfo such as "de-DE" produces a descriptor whose argument is its name, and that InvariantCulture's empty name also works. They should also check that a custom provider with a default constructor gets a descriptor, and that one without a default constructor does not.